The log level enum members on LoggerMod.Level are renamed from all-caps (INFO, ERROR) to PascalCase (Info, Error), so they match normal .NET naming. Every project that logs through LoggerMod still refers to the old names and no longer builds. This includes the task runner in taskLib, the temp-folder cleanup tool, the hot-folder runner and the task starter. Each call site needs to use the new member names. The log messages and their levels must stay exactly as they are, so log output and any tooling that reads it do not change.

In taskLib, the task runner logs its progress through LoggerMod using the enum values Level.INFO and LoggerMod.Level.INFO. These cover "getting source info", "ready to process source", the numbered "process source" markers, "start final encode", the runTask start and tmpFolder lines, the S3 localize notice, and the S3 upload and finishing messages. Every call in this file is informational. None of them pass an error level.

The level enum now uses PascalCase members, so these references have to change. The source of the need is that the level names follow C# casing rules instead of constant-style capitals. Once Level has Info and Error in place of INFO and ERROR, every LogMessage call that names the old members fails to compile. The fix in this file is a mechanical rename of INFO to Info at each call. Some calls use the short Level.Info form, which probably relies on a using directive or a nested-type import. Others spell out LoggerMod.Level.Info. I keep whichever form each call already uses, so no using directives or qualifications change.

I could add obsolete alias members named INFO and ERROR to the enum so old callers keep compiling. But duplicate enum values with the same underlying number are confusing in switch statements and in ToString output. They would also leave two spellings in the codebase indefinitely. The call sites are few and easy to find, so updating all of them in one pass is cleaner than keeping the aliases. For the same reason I leave out any extension methods or string-based level lookups.

The cases I watch for are places where the level name feeds into output. If LoggerMod writes the enum's name into each log line, the text in the log files would change from "INFO" to "Info". Anything that greps those logs could then break. I still need to look at how LoggerMod formats the level before I rely on the output being unchanged. If it uses the name, it may need an explicit mapping to keep the old uppercase labels. I also check for any parsing of level names from configuration. Enum.Parse with case-sensitive matching would reject "INFO" after the rename unless it ignores case.

Other projects have to change as well. The cleanup tool switches its INFO and ERROR calls to Info and Error, including the start marker it deliberately logs at the error level. The hot-folder runner's GetFoldersAndContents and POST handling need the same update. So do StartTask in the task starter and the rest of that file. Other files probably reference the levels too, so I search the whole solution for "Level.INFO", "Level.ERROR" and any other uppercase members the enum may have, such as a warning or debug level. That way no stale reference is left behind.

For tests, a build of the whole solution is the main check, since a missed reference shows up as a compile error. I would add a LoggerMod test that writes one Info message and one Error message and checks the formatted line, including the level label as written to the log. That pins down whether the rename changes the log output. If the design says the labels stay uppercase, the test should assert that.